The Forza module can read telemetry from Forza Horizon 5 in memory mode, not only over UDP. Nothing in the test suite covers that path today, so a regression in reading those values would go unnoticed. Add a test that runs Horizon 5 in memory mode and checks the resulting telemetry values.

The existing tests follow one pattern: they load settings, start the ModuleManager, and call the Run helper with a process name, a recorded data file and a module key. They then assert on the returned TelemetryInfo frames. For Forza, the module's options are reachable through ModuleManager.Get("FORZA").GetObject("OPTIONS"), and ListenMode chooses the source. I take 1 to mean memory reading and 0 to mean the default. I will set ListenMode to 1 and run against "ForzaHorizon5" with "019_Forza.txt". The two frame predicates match on yaw and speed, and the first frame's values are then compared, all but RPM and Gear with tolerances.

The options object is probably shared, so I have to put ListenMode back to 0 in a finally block. Otherwise later tests would inherit memory mode. I want the assertions to reach past yaw and speed: VelocityX, SpinX, Vertical, RPM, Gear, Throttle, SuspensionRR and WheelSpeedRR. That way the offsets for rear-right suspension, wheel speed and angular velocity are also pinned down. The data file still needs a check that it holds these exact values.